The flight and touch-turning scripts have names and literals that hide what the code does. There is a variable named "stupidReferenceVariable", an unused smoothed angle, "oscaleness" used for drag grip, and "00f" resets. Please make them read plainly so the steering math is easy to follow, with no change in behaviour.

In FlightAxisTarget, the current angular velocity about the axis is copied into stupidReferenceVariable. That copy is passed by ref to Mathf.SmoothDampAngle, and the result goes into targetAngle. Only the updated velocity is then used: the difference between it and relativeAngularVelocityInDegrees is turned into radians and applied as a VelocityChange relative torque. targetAngle is never read. I am renaming the ref copy to newAngularVelocityInDegrees because that is what it holds after the call. I am also dropping the assignment of the return value, which makes the existing "returned angle is discarded" comment accurate in the code itself. The call stays, because its ref side effect is the whole point. Removing it or inlining the variable would break the torque.

In TouchTurner, oscaleness becomes grip, which matches the comment about gripMin and gripMax. The NaN resets change from 00f to 0f. Both literals are the same value. Every path should behave exactly as before, so a check only needs to confirm that the torque and the rotation are unchanged.